The project does not build, because several source files import Lemonade namespaces that nothing in the solution declares: Lemonade.Geometry, Lemonade.CadSytemInterface and Lemonade.SerializeMadeEasy, among others. Each of these directives raises a compile error. Those references should go so the files compile again.

This file imports Lemonade.Geometry, Lemonade.CadSytemInterface and Lemonade.SerializeMadeEasy next to Lemonade, ZenbeNex, Lemonade.Database.Model and the CircuitDesignPackage namespaces. No file in the solution declares any of those three namespaces, so each directive is a compile error. The same problem shows up across many files in the project, for example Lemonade.CollectionHelper, Lemonade.Collections, Lemonade.Mathmatics.Geometry and Lemonade.Geometry.Extension. So I'm handling it everywhere in one sweep, not only here.

I'm commenting the directives out, with a note that no file declares the namespace, and not deleting them. That keeps a record of what each file used to expect, in case those namespaces come back. Any types the code still needs from them are probably available through other imports such as ZenbeNex or Lemonade.Mathmatics, but that still needs a look. The test that matters is a clean build with no unresolved-namespace errors and no new unresolved-type errors in this file.